The canvas gets wiped and repainted in more than one place: on startup it is cleared to white, and after a figure is deleted it is cleared and the remaining figures are painted again. These copies can drift apart. I want one consistent way to repaint the canvas from the current figure list, and no dead leftovers in the popup classes.

Today the constructor creates a bitmap the size of `canvas`, gets a `Graphics` from it, clears it to white and disposes it. The delete handler calls `clearDots()`, removes `_selected` from `_figures` and from `_treeForm`, then builds its own `Graphics` on `canvas.Image`, clears it and loops over `_figures` to draw them. The clearing logic is duplicated. I'll move the clear-and-paint body out of the delete handler into a private `redraw()` and call it from both places. It only reads `_figures` and `canvas.Image`, so any later action that needs a full repaint can reuse it.

One risk is calling it from the constructor. `_figures` must already be initialized at that point, probably by a field initializer; I still need to check that. If it is, the loop has nothing to draw and the result is a plain white bitmap, the same as now. A test should pin two things: a fresh canvas is white, and after a delete only the remaining figures are painted. Separately, `Popup` keeps a `_view` field that nothing seems to use. I'll drop it but keep the constructor signature. Before removing it, I need to confirm that no subclass such as `MainPopup` or `FigurePopup` reads it.